The map offset tool does not play well with the dungeon that is open in the editor. After a shift, the editor's fields still show the old coordinates. Saving the open dungeon afterwards can write those stale values back over the shifted ones, which silently undoes the offset. The open dungeon should be shifted, shown shifted, and stay shifted after a later save.

Today `toolStripMenuItem4_Click` just opens the `MapOffset` dialog. The dialog probably works on the dungeons held by `EctypeManager`. Once the open dungeon has been saved, the manager's list is reloaded, so its copy is probably no longer the same object as `m_CurrentEctype`. The offset then lands on the manager's copy, and the window is never refreshed. The next save writes `m_CurrentEctype`, with its old exit position, back to disk. I plan to hand the open dungeon, unsaved edits included, to the manager with `ModifyEctype` before the dialog runs. Afterwards I call `RefreshInfos` only when `m_CurrentEctype` is non-null and `m_bSaved` is set, so once the dialog has saved, the fields show the shifted values.

The existing dialog test does not reach this case, because it never saves before shifting. So I first select "beta" and save it, answering the OK box, which forces the reload and the split between the two objects. After the offset runs, I check that `text_exitpositionx` reads 105. Then I save again, reload beta.xml from disk, and assert the exit position is still 105,205. That last check is what pins down the lost-offset bug rather than just the display.